The doc comments and section banners in the model-geometry types carry internal tracking tags such as "(S23-037)", "(S23-038)", "(S23-041)", "(S23-065)" and spec references like "Spec Div. 6.1.2". These tags mean nothing to someone reading the code without the tracker or the spec document. They add noise to IntelliSense tooltips, and they go stale as the tickets close or move. The comments should describe what the code does in their own words, with every such tag gone. No behaviour, signature, or serialized name should change.

The comments in this file are prose that stands on its own, with a ticket tag or a spec division tacked on at the end. Examples are the section banner "What the model is, geometrically (S23-037)", the note on the frame "(Spec Div. 6.1.2)", and the summaries of ExtentsMm.Contains, Encloses and FromBoxArray. The BodyName and ComponentName properties on IndexedFeature carry them too. None of these tags changes the meaning of the sentence it ends. Each one only points at a tracker entry or spec section that a reader of the source may not have. Some, such as the manufacturer's moved box in FromBoxArray, also read as history.

My fix is to delete the parenthetical and leave the rest of each sentence as it is. The text before each tag is already complete, so deleting the tag is the smallest change that keeps the existing wording. For the banner, I drop the tag from the title. In "the same axis-aligned frame the views frame from" I drop the spec citation and close the sentence with a period. I don't want to swap the tags for links or a glossary, because that just puts the same dependency somewhere else. Rewriting the comments would risk changing what they claim about margins and hull behaviour, which are carefully worded ("a feature lying on the envelope hull does not count as internal").

One edge case is the cref and paramref markup. It has to stay well-formed, so the closing summary tags, <i> elements, and paramref references remain exactly as they are. Another is that JsonPropertyName attributes sit right next to these comments. Those names are wire contract and must not change. This is a consistency pass, so the same cleanup applies to ModelContextSummary. That file has the same kind of tags on BoundingBoxMember, BoundingBoxSaidMm, the suppressed-configuration remark that mentions test_05, Geometry, and the per-configuration and extractor-view summaries. Its sentences also need to read cleanly once the tags and the comma joining two of them are gone. After the edits I should probably search the project for any remaining "S23-" or "Spec Div." strings.

No test should change behaviour, since only comments change. The build, including any XML documentation warnings treated as errors, should still pass. That confirms the doc markup is still valid. The existing tests for Contains, Encloses, FromBoxArray and the serialized bodyName and componentName members should pass unchanged.